The course prep panel has three rough edges. When the right-click menu is shown in the branch that disables adding content and courses, the "from template" variants of the add-course items stay enabled. A failed course delete is only logged, so the user gets no feedback. Each activation takes an input-method context and never gives it back. These should behave consistently and tidily.

In the context-menu handler, one branch disables mi_addcontent, mi_addcourse_w and mi_addcourse_p and enables mi_upload. It leaves mi_addcourse_w_tpl and mi_addcourse_p_tpl alone, so the template versions of the same commands are still clickable where the plain ones are not. I'll disable both there so they match their siblings. Other branches of that handler probably set these items too, and that still needs a look so the two pairs don't drift apart. The delete handler catches the exception and only calls logger.Debug, so the user thinks nothing happened. I'll add a simple MessageBox, "删除出错", in the same style as the prompts being added in the other panels.

OnActivated calls ImmGetContext on this.Handle and ImmSetOpenStatus, but never ImmReleaseContext, so every activation holds onto a context. I'll declare ImmReleaseContext next to the other imm32 imports and call it with the same hwnd right after setting the open status. A check should confirm that the template items are greyed out in that branch, that a failing delete shows the prompt, and that repeated activation still opens the IME.